Several local variable names in the main form's code do not describe what they hold, which makes it harder to read and maintain. A Label is called szKeyword. One path-specific cache file is named infoSpecificCacheFile. The startup log file path is called appStartupPath. A caught exception carries an odd, unclear name. Related code elsewhere also has misspelled names, such as orginalKeyWords and inImgeImageProcessed. Each name should say plainly what it refers to. Behaviour, file locations and public call sites must stay exactly as they are, so this is a readability cleanup only.

The form's handlers work correctly today, but several local names mislead the reader. In KeywordLabel_ShiftClickPerformed, the sender is cast to a Label and stored as szKeyword. The "sz" prefix suggests a string, but the code reads .Text from the object to pass to RemoveKeywordFromTags. A name like keywordLabel says what the object really is. In the tree-saving method, infoSpecificCacheFile holds a file name built from the hash of txtImageDirectory.Text. The comment already calls this a cache file specific to the current path, so pathSpecificCacheFile matches the intent. In the error-logging method, appStartupPath actually holds the full path to ErrorLog.txt, joined onto Application.StartupPath. Calling it the startup path is simply wrong, and errorLogPath fixes that. The catch block around the explorer launch uses an exception name whose meaning is unclear, and plain ex is the usual convention.

The tree-loading method needs more thought. Its variable starts as the hash-based file for rootPath. If that file does not exist, it is reassigned to treenode.dat. Renaming it pathSpecificCacheFile would be wrong once it falls back to the general file. So I will use cacheFile, which is true in both cases. I considered splitting it into two variables, one per candidate file. That would change the control flow for no gain, because the later File.Open only needs whichever file exists.

All of these are locals or catch variables inside a single method, so no other call sites depend on them. The only risk is a missed reference. Each name appears only a few times within its method, and the compiler will catch any I leave behind. String literals, the path expressions, the FileMode values and the serialized data stay identical. Existing cache files and the error log will keep being found at the same locations.

The same cleanup applies in the image-processing class. There, HasImageAlreadyBeenProcessed takes a parameter called ignoreAllReadyProcessedbool, with a redundant type suffix. Its doc comment names the parameter too, so the comment has to change along with it. orginalKeyWords and inImgeImageProcessed are misspellings. Renaming a parameter is safe for positional callers, but any caller using a named argument would break. I still need to check for those with a search rather than assume there are none. The explanatory comments about Distinct ordering and the processed marker stay accurate after the renames.

No new test is really needed for renames. The useful check is that the build succeeds and current behaviour holds. Shift-clicking a keyword label should still remove that keyword from the tags. Saving should still write both treenode.dat and the hash-named file. Loading should prefer the hash-named file and fall back to treenode.dat, or return false when neither exists. Errors should still be appended to ErrorLog.txt beside the executable. If tests exist for HasImageAlreadyBeenProcessed, they should pass unchanged. They should confirm that a null Tag gives false and that the ignore flag forces false.